When the app shell starts, AddIconsToShell loads five icons from embedded resources: task bar, add task, organize tasks, startup task and catalog. It hands each one's handle to the host window's image manager and never releases the Icon objects. Their native handles stay alive until finalization. These icons should be released as soon as they are registered, so the shell does not leak GDI handles.

AddIconsToShell builds a new Icon from a manifest resource stream, checks it against null, and passes icon.Handle to _hostWindow.ImageManager.AddIconToImageList under a name that IndexOfIcon later looks up. The local variable is then reassigned to the next icon. Nothing calls Dispose, so each native icon handle lives until the garbage collector finalizes it. This is the kind of slow GDI handle buildup that matters in a long-running shell. Adding an icon to an image list normally copies the image, so the list should not depend on the original handle. I still need to check that the host's ImageManager really copies and does not keep the raw handle. If it kept the handle, disposing would break drawing.

Wrapping each icon in a using block would be tidier. But the code reuses one variable across five nearly identical blocks, so the smallest change is to call icon.Dispose() right after each registration, inside the existing null check. I'll update the summary comment so the reason for disposing is recorded. The manifest streams are not disposed either, and that is worth a look separately. A test should confirm that after AddIconsToShell runs, IndexOfIcon still resolves "TaskBar", "AddTask", "OrganizeTasks", "StartupTask" and "Catalog", and that those images still draw correctly.